In the animals cave game, a round can sometimes give two of the three stones the same animal. The round then has no clear set of choices, and the test fails or passes depending on the random draw. Each round should show three different animals on the stones, one of them matching the spot, and the test should check this reproducibly.

Each round, AnimalsCaveGame picks the spot's animal, blocks that index in animalRandomnes, and then draws the other stones from it. The reset check in the game resets the rule only when getNumbersLeft() is at most 1. So a round can begin with exactly two numbers left, and adding the block for correctIndex may leave too few distinct values for the remaining stones, which then repeat. I'll raise the threshold to 2 so the rule resets before that can happen. Adding extra dedup logic at the draw site would be the other option, but fixing the reset condition keeps the randomness helper as the single source of choices.

The test should pin this down. I'll give Play a fixed seed so the run is deterministic. Every round, it should assert that the three stones' CurrentChildIndex values are distinct before it clicks the wrong stone and then the right one. All three rounds should be covered, because the depletion shows up across rounds and not in the first one.